Sorting a collection by a string property crashes with a null reference error whenever one of the objects has that property set to null. This happens in both ascending and descending order. Null strings should sort like empty text instead, so lists with missing values can still be ordered.

The comparer reads the property value by reflection, through propInfoTarget.GetValue, for both objects. When PropertyType is System.String, it hands ValueThisObject.ToString() and ValueCompareObject.ToString() to Strings.StrComp with CompareMethod.Text. The descending branch negates the result with -1*. Calling ToString() on a null value throws, so one null property breaks the whole sort. Since the type is already known to be string, I can cast with (string) instead of calling ToString(). A null value then reaches StrComp as a null string, and as far as I know StrComp treats that as empty text. That is simpler than adding null checks before the call.

The fix goes in both the descending and the ascending comparison. A test should sort objects that have a null string property in each direction without an exception. It should show nulls placed like empty strings: two nulls compare equal, and a null against "" compares equal.